The print test that checks the archive chart gets inked on the page opens the chart's first series by hand: it paints the chart, then sends a mouse-up at a fixed legend spot. That "click the first legend circle" step is a user gesture, and it should be written once and read as one.

In the print test I take a form, tick chbPlotChartArch, and then, to get a series drawn on chartUHCtrl, I paint the chart once and call OnMouseUp with a left click at (50, 15). That is where the first legend circle sits after a paint. Then I call printDocument_PrintPage and assert ink inside the page rectangle. MarkLastPoint in the UI helper already opens with the same two steps, paint and then the same mouse-up, before it goes on to the double click and the Right keys. So the click coordinates live in two places, and if the legend layout moves they would drift apart.

I'll pull those two steps into a helper of their own, ShowFirstSeries(Control), and have MarkLastPoint call it. The print test then calls it on the chart as well. I prefer this to reusing MarkLastPoint, since the print test needs no marker, and a marker would also change what gets printed. The test should still pin down only that the printed plot area has some ink once a series is shown.